Resetting a report bundle with Init(true) only gives a clean, empty report when it is called from the failed-open path, because only that caller clears the in-memory lists first. Any other reset writes whatever devices, states and reports a previous load left in memory. Every reset should produce just the single blank report.

Right now Init(true) deletes Root, recreates Root and the thumbnail directory, and adds one new Report to Reports. It never clears Devices, States or Reports. The finally block of the open routine works around this: when success is false, it clears all three lists itself and then calls Init(true). Any other caller that resets a bundle after a load keeps the old entries. The fresh Report is appended to the stale ones, and the "blank" bundle then carries leftover data.

I'll move the three Clear calls into Init, just before Root is recreated, so that every reset starts from empty lists. The failed-open branch then only needs to call Init(true), and I'll update its comment to match. Keeping the clears at each call site would repeat the failure risk for the next caller. One thing to check is whether Init(false) should also clear the lists, since the clears would sit after the delete branch and run on both paths. If that is a problem, I could guard them inside the reset branch instead. A test should load a populated bundle, call Init(true), and assert that Devices and States are empty and Reports holds exactly one entry.